Three audio features of the arena map port have no end-to-end tests in the audio test suite. These are the puddle footsteps on Bay5, the room acoustics for shots heard indoors, and the packaged spectator textures. Without tests, a regression would go unnoticed until someone hears it in a raid or sees a broken spectator screen. I want tests that cover these points. On Bay5, a footstep on the water decal should sound like water, a step off it should not, and the per-map toggle should apply live. Indoors, a shot should take on the listener's room and then restore the shipped acoustic model once outside. Spectator textures should be served only as their sealed manifest lists them, with a clear error for each kind of fault.

The audio tests already drive whole raids through the `Raid(map, fill, check)` helper, and the A8 event-name test sits next to where the new cases belong. An `AcousticsPackage` helper also exists that writes a temporary acoustics data folder and lets a test edit the room JSON. So the two raid cases can reuse that infrastructure and do not need a raid setup of their own. The raid bootstrap itself now appears to live in the host (`StartRaid`/`EndRaid`), so the test host should already own the player and camera.

For the Bay5 puddles I want to exercise the real footstep query, not the decal lookup on its own. I'll add a small `StepAt` helper that moves `Host.Player` to a point and calls `CalculateMovementSurface`. It asserts that a surface was found and returns it. In the fill step, inside `Arena_Bay5_Main`, I build a concrete ground: a box collider carrying a `BaseBallistic` set to `HMGConcrete`. Above it sits a 4×4 quad using the "Decal/Water Deferred Decal" shader, which is declared through `Shader.HostDeclare` if it cannot be found. The material gets a fully red mask texture, `_EditorWaterLevel` 0.5 and `_FadeStrength` 2, so the water coverage at the decal is unambiguous. One step inside the decal should give `WaterPuddle` and one at (10,0,10) should give `HMGConcrete`. Then I turn off the "PuddleFootsteps" setting in the "Water (arena_bay5)" section. That step must fall back to concrete at once, which proves the toggle is read per query and not cached. I restore the toggle in a finally block so later tests are unaffected.

For the room shot acoustics I mark room 1 in the Equator package with type 0x200, a thin indoor metal body, which should map to the Metal class. With spatial audio initialised, I move the listener to (60,1,0) and wait for the "[ShotAcoustics] arena_equator: room=1/" log line. That line should report class=Metal, dims 10.0x10.0x10.0, materials Steel on every face except Carpet on the floor slot, and model=ShoeboxRoom. I also check that a `MetaXRAudioRoomAcousticProperties` object named "ArenaMapPort Shot Acoustics Room" exists, is enabled, is locked to the listener, and has a Steel right wall. Back at the origin the log should say room=0, `MetaXRAcousticSettings.Instance.AcousticModel` should equal the shipped value saved beforehand, and the room component should be disabled. After the raid ends the model should still be the shipped one and the room object should be gone. Leaving that object behind would leak acoustics into the next raid.

The spectator texture package is a pure loader, so a theory with inline fault cases fits better than a raid. I write two files to a temp folder, reusing `Wav` only as a source of distinct byte payloads. I build a schema-1 manifest that lists each file with its lowercase sha256 and byte count, seal it with `Hex(manifest)`, and prefetch both textures in order. Each fault has a matching message. An uppercase seal gives "spectator map/shared manifest mismatch". An uppercase entry name gives "invalid shared spectator texture entry". Reading a file the manifest does not list gives "unlisted spectator texture". A flipped last byte gives "damaged spectator texture: 0123456789abcdef.png". Asking in the wrong order gives the "background texture order differs" message, which names both the expected and the asked file.

In the clean case a third `Take` must throw `InvalidOperationException` with "no further texture was scheduled", so the prefetcher cannot silently return extra data. Every faulty case must fail with its specific message, and the temp directory is deleted in every case.